In battle, a player who runs out of gold while already at the lowest cannon multiple should be offered the quick red-diamond-for-gold exchange. Accepting should send the exchange, and shooting should carry on once the gold arrives. Today that path is not reliable and has no tests.

The novice guide ("新手指引：点击这里") placed on the battle map also has to disappear when the player leaves the map for the lobby. Using an item should show "使用成功" exactly once and should answer with exactly one bag update. These are all visible to players, and they need to stay fixed.

The battle tests all enter through `Enter()`, which always builds a `GameSession` on "battle.json", clicks the lobby's HongBaoButton and waits for Loading to go away. The scenario has the player at 20 red diamonds. That is too few to afford a 100-diamond exchange, so I cannot reach the quick-exchange offer without a different scenario. I'll give `Enter` an optional scenario argument that defaults to "battle.json". The existing tests keep working, and the new test can pass a variant with the red diamonds raised to 3000.

The quick exchange in Window_Popout needs the exchange list to build its message. As far as I can tell, that list is only requested when the exchange window is opened. A player who never opened it has nothing to offer from when the gold runs out. I'll have the login reply request the list right after navigating to the lobby. I prefer that to requesting it at the moment the gold runs out, which would add a server round trip in the middle of a shot. The exchange-window test then sees three `Actor_ExchangeInfo` requests: login, opening, and the reply.

The novice guide is currently parented to `UIManager.Inst.UIRoot`, so it outlives the window whose button it points at. Parenting it to the target object makes it disappear with the map window. That is simpler than hooking window-close events to destroy it. I'll keep copying the target's position as before.

For the out-of-gold test, the edge cases matter. The cannon must be at multiple id 1, so there is no lower multiple to step down to. The gold must be 5, which is below any shot's cost. The offer text must name 3000 red diamonds, 100 diamonds and 10000 gold. Pressing ON must send `Actor_ExchangeItem` with ExchangeId 1 and ExchangeNum 1. After the server pushes 5000 gold, holding the touch must produce bullets again.

The guide test needs to see "Novice" on entering and see no "新手指引" after exiting back to the lobby. In the item-use test I'll tighten the loose checks. "Tips: 使用成功" should appear exactly once in the shown tree, and exactly one `Actor_BagInfo` should be received. A duplicate tip or a second bag request would slip past Contains and NotEmpty.